The SQL helper methods for purchase-document register types (save, delete, list) still take the old connection class, SoftinSQLConnection. The rest of the data layer is moving to RalberiaSQLConnection, so these helpers need to accept it as well. Otherwise callers holding the new connection cannot use them and the project will not build consistently. The behaviour of the helpers must stay as it is.

Right now pDokZakTypRej, pDokZakTypRej_del and pDokZakTypRej_lst each take a SoftinSQLConnection and call CreateCommand on it to run their stored procedure. The two write methods attach the caller's SqlTransaction. The list method sets none, so it throws if a local transaction is pending. The sibling helpers for types, bookkeeping types, document kinds and grid settings are all being switched to RalberiaSQLConnection in the same sweep. If this file keeps the old type, any caller that now holds the new connection fails to compile against it. I could add overloads or a shared base parameter type, but that would keep two connection types alive. A straight parameter-type swap matches what the other files do and leaves the surface simple.

The bodies only rely on CreateCommand, and on the returned SqlCommand accepting the transaction. I will check that RalberiaSQLConnection exposes CreateCommand returning a SqlCommand. The ref parameters (typ_rej_id, blad, info) and the missing transaction on the list call stay as they are. Call sites in forms and other modules that pass these connections also need updating, so I will search for every use of SoftinSQLConnection. A test should confirm that saving returns the new id through typ_rej_id, that delete reports back through blad and info, and that listing returns a DataTable when given the new connection type.